The Job 23 navigation test's name claims it covers the back key, but the back key already has its own test. Its second half repeats what that test checks: the friends screen's back button, then Escape leading to the map. Meanwhile one path has no coverage at all: entering a battle from the map, quitting it, and getting home. The navigation test should check that a player can leave a battle back to the map and then reach the main menu. Both tests should be named for what they actually verify, so a failure points to the right job.

Today NavigationAndTheBackKey makes two passes. The first walks the nav bar to Fight, Raid, gear and Equip, and expects each screen's back to return to mainMenu. The second sends gotoToMap and friends, taps btnBack, then presses escape, expecting mainMenu and then map. That second half overlaps BackKeyRules, which already starts from the same sequence (gotoToMap, friends, btnBack, key escape) and pins down the finer rules: enabled only after the slide-in, leads to the map only when the player came from there, and only once. So the back key is tested twice, while leaving a battle is not tested at all.

I'm replacing that second pass with a battle round trip driven by taps. switchButton and Fight reach the map, then buttonA and level1 start a level, and a show should print battleScene. Next, pauseButton then quitButton should drop the player on the map. From there I send BattleShipBtnScript gotoToMainMenu twice in a row before a single show, and expect mainMenu. The doubled send is a cheap edge check: a repeated home request shouldn't leave the player anywhere but the main menu. The test can't tell whether the second send was ignored or simply landed on the same scene. The expected sequence becomes battleScene, map, mainMenu.

I'm not adding a separate test for this. The job comment already describes buttons reaching screens whose backs lead home, and the battle-to-map-to-home path fits that description. I'll extend the comment to mention it and point back-key readers to the other test. Accordingly, I'm renaming NavigationAndTheBackKey to NavigationReachesEachScreenAndComesBack, and BackKeyRules to TheBackKey, which the comment references. The body of the back-key test stays as it is. One thing I still need to confirm is that the object names buttonA, level1, pauseButton and quitButton match what the scenes expose to the harness.